When a picked image is copied into a temporary file, it can come out truncated or partly zero-filled. The code reads the stream once and assumes every byte arrived. The saved image should always hold the whole stream contents, and an early end of stream should fail loudly instead of quietly saving a corrupt file.

Right now the code allocates ImageData from stream.Length and makes a single stream.Read call for the full length. It ignores the return value. Read may legally return fewer bytes than requested, and that is common with file and content streams on mobile platforms. When it happens, the rest of the buffer stays zero and gets written out as the .jpg, which gives a corrupt image. I'll loop instead: track an offset, keep calling Read for the remaining length, and add each returned count to the offset. If a Read returns zero or less before the buffer is full, the stream ended earlier than its reported Length claimed, so I throw EndOfStreamException rather than save a partial file.

Copying into a MemoryStream would also work, but the buffer sized from Length is already there and the comment depends on it, so a read loop is the smallest fix. A zero-length stream skips the loop, just as it effectively did before. The file naming and the always-".jpg" behaviour stay as they are. EndOfStreamException needs System.IO, which I should check is imported. A test should feed a stream that returns data in small chunks and assert that the saved bytes match. A second test should use a stream that reports a longer Length than it delivers and assert that it throws.